The quiz tests pick an answer by calling the manager's answer handler directly with an index. No tap on an answer item is involved, so the tests never check the path a real tap takes. Answering should go through the item's click handler, and the Home tests should be able to use the same helper to answer questions.

Right now `Answer(bool right)` is private and static. It finds the labels under `quiz.Table`, takes the index of the first one whose text matches (or does not match) `question.answer[0]`, passes that index to `quiz.OnClickAnswerButton`, and then calls `AnswerCheck`. That bypasses whatever sits on the item prefab. It also assumes the label order lines up with the answer index, which only holds because the items are children in creation order.

Items should carry a small click component that stores their own index and forwards it. `QuizManager` sets `num = i` on each item when it builds it. The test prefab in the setup then needs that component. The helper finds the matching label, sends "OnClick" to its parent item, and checks the answer. This exercises the real wiring and drops the index lookup.

I also make `Answer` public with a summary comment. The Home test can then answer one question right, close the quiz with Escape, reopen it, answer the next one wrong, and assert that the numbering, the item count and the answer lines sent to the server carry on from where the quiz was closed.